The sync server accepts sequenced upload calls through its `Sync2` operation, but that operation currently does nothing, so chunks sent that way are silently dropped. It should store each chunk in the recording's .wav file in the sync folder. The first chunk (sequence 0) should start the file afresh instead of adding to old content, so re-uploading a recording does not produce a corrupted, doubled file.

Right now `Sync` builds a .wav path from the file name, with spaces and colons replaced by underscores, and checks that the full path stays inside the sync folder. It then opens the file with FileMode.Append and writes the bytes. `Sync2` has an empty body, so every chunk sent through it is discarded. The only real difference `Sync2` needs is how the file is opened: sequence 0 should truncate or create, and later sequences append. Copying the whole of `Sync` into `Sync2` would duplicate the path cleaning and the folder check. So I'll pull that logic into one private helper that takes a FileMode, have `Sync` pass Append so it behaves as before, and have `Sync2` pick Create or Append based on the sequence.

Edge cases: a recording whose first chunk arrives with a nonzero sequence simply appends. Out-of-order chunks are not reordered, so delivery order probably matters on the client side, which still needs a look. The ArgumentException for paths outside the folder must apply to both entry points. Tests should check that sequence 0 replaces existing content, that later sequences append, and that a traversal name is rejected from `Sync2`.